After a Firefox history cleanup, the number of pages reported as still keeping history is too high. It counts every page whose visits were touched, including bookmarked pages that have no visits left at all. Only pages that still have at least one remaining visit should be counted, so the reported result matches what is actually left in the profile.

Right now the third value that FirefoxHistoryCleaner returns comes from the row count of the UPDATE on moz_places, which recomputes visit_count and last_visit_date from the remaining visits. That UPDATE also covers pages whose visits were all removed but which stay in moz_places, such as bookmarked ones. Those pages end up with a NULL last_visit_date, yet they still count toward the total. So the number reads as "pages kept" when it really means "pages touched".

I'll run the UPDATE through BrowserDatabase.Execute and stop relying on its row count. After the moz_origins frecency step, I'll count the rows in temp.pccare_places that still have a row in moz_historyvisits, passing tx so the count sees this transaction's deletes. Counting what is left is more reliable than trying to shape the UPDATE's own row count.

The test fixture needs a page with both an old and a recent visit, plus a bookmark. The test should check that only that page counts as keeping a visit, and that the bookmarked page with no visits left is not counted.